CalculLevelSize in BloxxContainer sorts a puzzle into a size bracket from its block count. It then reads radius, height and camera distance from the game manager's or the Tweaker's per-size arrays, using a bare integer from 0 to 6. Nothing ties those numbers to the puzzle size categories that BasePuzzle already defines by name. So a reader cannot tell which bracket is which, and a change to the size categories could quietly pick the wrong settings. I want the bracket chosen by the named puzzle size, with the same thresholds and the same resulting values.

Right now level starts at 0. A chain of checks on m_BloxxQTY, from the top down at 350, 300, 250, 200, 150 and 100 (each meaning "at least"), sets it to 6 through 1, and anything under 100 stays at 0. That integer then indexes m_PuzzleRadius, m_PuzzleHeight and m_PuzzleCameraDist, on MyGameManager.Instance when it exists and on Tweaker.Instance otherwise. The numbers are magic. The meaning "index 3 is the 200–250 block bracket" exists only in a comment and in the reader's head, even though BasePuzzle.sizeType already names these brackets, from Microscopic_50_to_100_blocks up to Huge_350_to_400_blocks.

I'll type the local as BasePuzzle.sizeType, start it at Microscopic_50_to_100_blocks, and assign the named member in each branch. I cast it to int only at the six array reads, since the arrays are still plain per-index tables. I'm not adding a separate mapping table, and I'm not changing the arrays to be keyed by the enum. That would touch MyGameManager and Tweaker and their serialized data for no gain. The cast keeps both configuration sources working as they are.

The whole approach depends on the enum's underlying values matching the old integers, Microscopic 0 through Huge 6, in that order with no gaps. I need to check the declaration in BasePuzzle before relying on it. The thresholds, the branch order and the fallback for under 100 blocks (including counts below 50, despite the enum name) stay as they are. A test should feed counts at each boundary (99, 100, 149, 150, 349, 350) plus something above 400. For each, it should assert the radius, height and camera distance taken from a known MyGameManager or Tweaker array, with MyGameManager both present and absent.